A DigitalPanel whose appearance has an empty DigitalCharacterStyle (one made with the default constructor) should survive a save and reload in both XML and binary formats. After import, the style should come back as the first built-in style, SevenSegments01, and the other settings, such as ValuePadding, should be kept. This lets users persist panels without having to pick a style first.

The only change needed here is a test. It pins down how a DigitalPanel whose DigitalCharacterStyle is an empty default instance behaves on a round trip. By convention an empty style stands for the first built-in one, SevenSegments01. Whether Export and Import already handle an empty style correctly still needs checking in the serialization code. The empty style may have no name, so it might be written as nothing or as an invalid value, and it might not map back on import. I would rather record the expected behaviour in a test than assume it.

The test is a Theory that runs for FileFormat.Xml and FileFormat.Binary, because the two serializers can differ. It exports into a MemoryStream, resets Position to 0, and imports into a fresh panel. It asserts the style name "sevensegments01" to show the empty style resolves to the default. It also sets ValuePadding to 7 and asserts it comes back. That checks the reader stays aligned after the style entry and goes on to read later properties, which matters most for the binary format. The test needs a using directive for System.IO.